The text cursor has two number readers, one for optionally signed decimals and one for integers. They copy the same scanning steps: skip white space, take an optional sign, walk a run of digits. Any fix or extension to number scanning has to be made twice, and the copies can drift apart. This matters more now that style values are getting richer, such as sums and negated groups of lengths. I want one shared way of scanning the start of a number and its digits. Both readers must accept and reject exactly the same inputs as today.

Today ParseNumber copies position into a local k and skips white space. It records start, steps over a leading '+' or '-', and counts digits. If a '.' follows with a digit after it, it counts the fraction digits too, and it fails when the count is zero. The integer reader just below it repeats the white space, sign and start steps. It then rejects a missing first digit, loops over the digits, and hands the substring to int.TryParse with AllowLeadingSign and the invariant culture. The fraction loop inside ParseNumber is a third copy of the digit walk.

I'll pull out two private helpers, each taking k by ref. One skips white space and an optional sign and returns where the number starts. The other walks digits and returns how many it passed. ParseNumber then adds the fraction count to the integer count. The integer reader folds its "no digits" check into the same condition as TryParse, so a bare sign or a non-digit still returns false before any substring is parsed. I'm keeping the helpers private and leaving the public signatures as they are, because callers, probably including the new length-expression parsing, should see no change.

The edge cases to keep are a lone sign, which gives zero digits and fails. ".5" is accepted, since its fraction digits count. "5." stops before the dot because no digit follows it. A failed read must still leave the cursor where it was. Tests should pin these cases down, along with leading white space and a signed integer.